Several EditorBase wrappers cast typed native pointers to (void*) or to their own type before handing them to Module1.delete and Module1.VBaseDealloc_rel. The casts add noise and hide what is being freed. Pointers should be passed as they are, with behaviour left the same.

In this file, the constructor cleanup paths call Module1.delete((void*)ptr) and Module1.delete((void*)ptr5) when the native constructor did not finish. DeInit frees m_pBoundingBox and the ConvexHull2D pointer through Module1.VBaseDealloc_rel((void*)...). The ConvexHull2D is first destructed with ConvexHull2D_Destruct and then nulled. All of these pointers are already typed. Since C# converts any pointer type to void* implicitly, the explicit casts change nothing. They only add noise, and they can hide a real type mismatch if the parameter types ever change.

I am dropping the casts and leaving the calls, their order, the flag2/flag5 guards, the null checks and the field resets untouched. The other EditorBase wrappers with the same pattern get the same treatment, including redundant casts such as (VolumetricCone_cl*) on a field that already has that type, and (string) on a string field. Casts that do real work, like (VisObject3D_cl*)m_pInstance, stay. This is purely about how the code reads, so the compiled calls should be the same. Still, the build needs to succeed without any overload ambiguity on Module1.delete or VBaseDealloc_rel. The existing init/deinit paths should keep passing, since there is no behaviour to add a test for.